When the member (VIP) group has no gallery, for example because no member group is configured, PortalRecognition still counts the result as a successful recognition. The face then looks like an unregistered new face and may get registered. That case should be treated as "cannot register", not as a new visitor.

PortalRecognition calls rsFacePortalRecognition with setting.VipGroupId. It returns -3 only when the error code is negative. Any non-negative code counts as success, and an empty uuid then reads as "new face, not registered". The SDK returns 1 when there is no gallery, which the new comment describes as the member group not being set. In that case uuid stays empty, so callers probably go on to register the face. That is wrong when there is no group to register it into.

The narrowest fix is to send error code 1 down the same -3 path as real errors, since neither case can register. I would rather not change the general "non-negative is success" rule, because other positive codes may mean something I haven't checked.

The doc comment needs rewording too. It currently describes -100 as the group having no faces. The new text calls -100 "no gallery (member group not set)", and the code that produces -100 still needs a look to confirm this. Callers that check for -3 versus -100 also need a look.

A test should pin down that an SDK return of 1 makes the method return -3 and registers no face.